When several geocode responses for a contact's addresses finish at the same time, the collated result callback can fire twice or never, and adding to the shared results can fail. Each lookup should record its result reliably, and the callback should fire exactly once.

Each geocode response with locations adds its collection to contactResultsDictionary, keyed by addressType, and every response then decrements outstandingGeocodeRequests. The comment already says responses may complete concurrently. Two things break. First, the dictionary add has no guard, and a Dictionary is not built for concurrent writers, so its internal state can be corrupted or the add can throw. Second, the decrement is atomic, but the zero check reads the field again afterwards. Two responses can both decrement and then both see zero, or both check before the last decrement lands, so CollateResults and onContactResultReadyListener run twice or not at all.

I'll use the value that Interlocked.Decrement returns for the zero test, so exactly one caller sees the transition. I'll also lock on the dictionary around the Add. A concurrent dictionary would mean touching CollateResults and the field declaration, and a short lock is enough here. The lock sits inside the branch that adds entries, so responses with no locations still decrement. Once the count is zero, collation reads the dictionary after all adds are done.

A test should fire many completions in parallel and assert the listener is invoked exactly once, with every address type present.